The score text effect code relies on old-style Unity patterns: redundant casts on Instantiate, extra parentheses around a tag lookup, and a non-generic GetComponent with a cast. This is noisy and inconsistent with the rest of the project. It should read cleanly, with identical behaviour.

In scoreTextEffect.Start, I instantiate txtPreFab and cast the result to GameObject. I wrap FindGameObjectsWithTag("canvasMain") in extra parentheses. I also fetch the RectTransform through GetComponent(typeof(RectTransform)) plus a cast. All of this works, but it is the pre-generics style. The same cleanup is going on in other scripts, which are swapping FindObjectOfType(typeof(...)) for the generic form. My plan is to drop the casts and parentheses and use GetComponent<RectTransform>(). Instantiate should already return the prefab's type, probably because txtPreFab is declared as a GameObject, but I still need to check that declaration before I remove the cast. If it is a plain Object, the assignment will not compile.

Behaviour must not change. The method still indexes mainCanvus[0], so it still fails when nothing is tagged canvasMain. It still sets transform.parent and then resets localScale to 1. That guard and the parenting call are separate issues, and I am leaving them alone here. For a test, I want to confirm that the spawned text still ends up parented under the first canvasMain object, shows scoretoShow, and has a local scale of one.